The level manager tests still exercise the sample ExampleScript, a demo that is going away or no longer matches the level flow. Tests that lean on sample code break or mislead when that code changes. The suite should test the level manager without relying on it.

Right now ExampleScriptUnlocksTheNextLevelAndKeepsTheBestStars drives level 1 of group 1 through the Play helper twice. A 1f run must give 3 stars, show nextlevel, and unlock level 2. A slow 11f replay gets 1 star, but the saved stars must stay 3 and the unlocked and current level must stay at 2. Part of the test goes through ExampleScript fields like starsNumber and nextlevel, while the rest calls LevelManager directly. Because the sample is changing elsewhere in the project, the test's ExampleScript checks no longer have anything stable to check against. I plan to delete the test rather than rewrite it to fit the demo's new shape, because sample code should not set what the level manager's tests expect.

Dropping it leaves some behaviour possibly uncovered: keeping the best star count on a worse replay, and not unlocking a level twice. I still need to check whether other tests, such as TheLastLevelFinishesTheGroupAndOpensTheNextUnlessItIsComingSoon or tests calling LevelManager.GetStars directly, already cover those. If they don't, a direct LevelManager test should. I also need to check whether the Play helper still has callers once this test is gone.